Calling CreateEntity with error throwing turned off still throws when the entity's scheme can't be resolved, whether the scheme is missing from an existing database or its database doesn't exist at all. With errors off, callers expect a null result they can check. Today they have to wrap the call in a try/catch, which defeats the point of the flag.

There are two problems in the lookup chain. In GetEntityScheme, the scheme's ushort id goes to GetEntityDatabase, and .Elements is read straight off the result. When the database is missing, or probably when it is of a different database type, that result is null with p_throwError false, so the read throws a NullReferenceException. The entity-creation path has the second problem. It calls GetEntityScheme with only schemeID and does not forward p_throwError, so the lookup always runs in its default mode. Its own null check after the call, which already respects p_throwError, never gets the chance to matter.

I'll null-propagate the database and fall back to Array.Empty<TScheme>(). The loop then simply misses and the method takes its normal not-found path, so I don't add a second early return. Then I'll forward p_throwError. When the flag is true, errors still surface from inside GetEntityScheme or from the existing throw. Array.Empty needs System, which the unqualified NullReferenceException suggests is already imported. Tests should assert CreateEntity<Crop>(..., "", false) returns null for two cases: an unknown scheme id, probably inside a known database (0x00120099), and a scheme id whose database is unknown (0x00990000).